This form does not build without the shared STCommon libraries and STControl_Ex, which the project is dropping. Its checks for online state, connection replies, the channel ON value and the QTC4/QTC2 firmware version depend on types from those packages. The code should use the project's own definitions so it compiles on its own. Upload, download and channel-setting behaviour must stay as it is: the same messages, the same port closing and the same channel-off handling. The firmware-version save prompt should apply to the QTC2 and QTC4 models that share that version setting.

Right now this form's handlers test many conditions through names that come from the shared packages. The online state is compared against ONLINE_STATE._Online. The reply from _task.Sendcomm.ConnectChk_WhenOfflining(999) is switched on ComAnswer._TimeOut, _WrongAnswer and _NotDefined. The older-firmware check compares _task.QTC42Ver with QTC2_42_Version._V1_0_0. The channel enable word in DataRD at 0x0004 is compared with ComParameter._ON. Once the STCommon usings and STControl_Ex are gone, none of these resolve. The rest of JALDETRO is already moving to its own names, such as OnlineStatus._Online and _Offline, Ecst._OK and TaskMgr.QTC1VersionCheck, so this file needs to follow.

The answer is to map each outside name to the matching local one and change nothing else. For the connection check I use TaskMgr.CheckPRS. _ERR takes the old time-out branch, which shows msg043 and returns. _Data takes the wrong-answer branch, which shows msg160, closes QTCCom and clears ComPortOpen. _OK takes the branch that goes on to the model comparison. Both the upload and the download switch get the same mapping. The ONLINE_STATE checks become OnlineStatus._Online. I leave the comparisons alone so that direct writes to the unit still happen only when RDFStat is _QTCFile and the unit is online. The firmware check becomes QTC1DeviceVer._QTC42_BeforeV200, and both sides keep their int casts. For the channel-on test I compare with the literal 1, because I don't want to pull in a whole enum for one value.

I could keep a thin compatibility layer that re-declares ComAnswer and ONLINE_STATE inside the project. That would hide the mismatch rather than fix it, and it would leave two parallel online-state enums in use. Switching the case labels to TaskMgr.CheckPRS is only correct if ConnectChk_WhenOfflining actually returns those values. I still need to check that, because a mismatch would send a good connection into the error branch without any warning.

The version-prompt condition also needs care. It currently pairs _QTC2 with _QTC2VS. However, QTC42Ver and QTC42Ver_CheckFlg hold the shared QTC4/QTC2 firmware version, so the pair that should get the "different version, save first?" question is _QTC2 and _QTC4. I make that change and keep the rest of the branch as it is: either answer still continues the upload. That is a real widening for QTC4 users, so I call it out.

Edge cases come from the underlying numbers. _QTC42_BeforeV200 must have the same int value that the reader stores in QTC42Ver for pre-V200 units. Otherwise the Mon1_StateFlag bit-1 off check starts firing for the wrong firmware, or stops firing. The literal 1 must be the unit's ON code for register 0x0004. Otherwise the per-command branch for an enabled channel is skipped. The comment above the upload switch still says _NotDefined ends the upload, so it needs rewording against the new case names. Other files already use OnlineStatus and Ecst._OK, and the remaining ones need the same treatment before the project reference can be removed.

For tests, the project must build with no STCommon or STControl_Ex reference at all. For both upload and download, I want each ConnectChk_WhenOfflining result checked: _ERR shows only msg043, _Data shows msg160 and leaves ComPortOpen false, and _OK reaches the model comparison. A QTC4 unit with a mismatched QTC42Ver should now get the save prompt. A pre-V200 unit with a channel state bit off should still copy DataRD into DataTemporary. While offline or without a QTC file open, a channel whose 0x0004 word is 1 should go down the per-command path.